Editing an existing record in the freight-forwarder code master screen (the `[@PELVIVIO_FF_ODCM]` table) does not save. The screen renumbers the record before saving, so the update finds no matching record and the old name stays. Edits to existing records should be saved.

Today `BeforeSaveCheckFormData` runs on every save. It queries `max(CAST(Code AS INT))` from `[@PELVIVIO_FF_ODCM]` and, as the old test comment says, renumbers the record before saving. That makes sense when adding a record, because it needs a fresh Code. In update mode it probably overwrites the Code of the loaded record, so the client's update targets a key that doesn't exist. It reports "No matching records found" and the DCName stays "Gases".

The smallest fix is to return true early from `BeforeSaveCheckFormData` whenever `CurrentForm.Mode` isn't `fm_ADD_MODE`. Add mode keeps the numbering as it is. I'd rather not rework the numbering logic itself. The CAST-to-INT assumption about integer-string Codes still holds for adds. The test should load Code 2, change the name, save, and then read back "Toxic gases" for Code 2. I'll drop the old expectation of the "No matching records found" message, since it was pinning the bug.